Running a service by its name through the gRPC server has no test. Screen scripts and the generated service stubs use that path through the services client helper. We want a test that saves a service, calls it by name over gRPC, and checks that its logic actually runs. It should also check that an unknown name still gets a reply.

The gRPC server tests cover state streaming, but nothing exercises RunService end to end. RunService takes a service name, and that run reaches the service engine only through AbstractEventEngine.RunService, which the runtime wires up at startup. The engine tests already save service documents with a private Save helper and wait with a polling helper. The web API tests also need to run a service by name. So I'm pulling Save and Eventually into a shared ServiceDocuments class. I'm also adding a RunningServices disposable. It points Paths.ProjectPath at a temporary folder, saves the services, runs an SEngine Threaded and hooks RunService. On dispose it unhooks, stops the engine, restores the path and deletes the folder.

In the test, Fill's trigger tag stays unchanged, so the service can only run because it was called by name. The test should pin down three things. First, an unknown name such as "Missing" still gets a non-null reply. Second, RunServiceClientHelper.RunServiceClient("Fill") is the call that screens make. Third, Target eventually becomes 7. The run happens in the background, so the test has to poll for that result rather than read it once.